The exercise editor's ExercisePath currently holds the path of the exercise's file. Nearly every caller wants the folder instead, the one holding the scripts, images, videos and locutions, so each of them wraps it in its own GetDirectoryName call. That is easy to forget, and the script panel reads scripts through it too. Opening the scripts of a route whose script files have not been written yet should not fail. ExercisePath should name the exercise's folder, saving should still write to the opened file, and a script with no file yet should show as empty.

Right now the load method stores the opened path straight into ExercisePath. CopyResource, the lookup of which item has a missing script, and SaveExerciseTemplate each call Path.GetDirectoryName(ExercisePath) to reach the folder. Only the StreamWriter in SaveExerciseTemplate and the "exercise saved to" log line use the file path itself. The script panel does the same thing in ReadScripts and WriteScripts, so what the property actually means lives in every caller rather than in the property.

My plan is to make ExercisePath the folder and document it that way. The full file path goes into a private `_file` field that only saving and its log line use. The other option would be a separate folder property next to the existing one, but then two names describe the same location and callers would still reach for the wrong one. Keeping a single public name that means the folder, with the file kept private because only this class writes it, is the smaller surface. The load method sets both values together, so they cannot drift apart.

After that, each GetDirectoryName(ExercisePath) turns into plain ExercisePath. That covers CopyResource's images or videos folder, the "scripts" folder in the missing-script check, and `folder` in SaveExerciseTemplate. In the script panel, ReadScripts and WriteScripts take the folder directly. ReadScripts also needs a guard: when the script file under scripts does not exist yet, the tab should read an empty string instead of throwing. A route whose scripts were never saved, or a freshly added method, can easily reach it in that state. On the writing side, FileIO.WriteScript should create the scripts folder before it writes. The panel can write before SaveExerciseTemplate has ever created that folder. The panel also gains a list of methods that open as tabs on Awake, and AddTab returns the existing tab for a method instead of creating a duplicate, since ReadScripts may now ask for a tab that already exists.

Edge cases I need to keep in mind. If the load fails partway, ExercisePath and `_file` should keep the previous exercise's values. The existing test that opens a misnamed file expects ExercisePath to stay at the earlier exercise, so its expected value becomes the folder of the previously opened path. A root-level path would give a null directory, but that case was already there before through the old GetDirectoryName calls. I also still need to check any other callers of ExercisePath in the project, because any that treat it as a file will now be wrong.

For tests, I want to pin down a few things. After opening, ExercisePath equals the file's directory. Saving writes to the opened file and not into the folder. Resources and scripts land under images, videos and scripts inside that folder. Reading a script that has no file gives an empty tab. Writing a script into a fresh exercise creates the scripts folder.